The tooth/region type members are being renamed across the TISS 4.03.00 library to the code-style names used elsewhere. The recurso-glosa status request still refers to the old member names, so it no longer builds. It must keep recording and reading back a tooth (dm_dente) versus a region correctly in both directions.

Right now, when building the model, recursoProcedimento.TipoDenteRegiao is set by checking the runtime type of itemDenteRegiao. A dm_dente becomes TipoDenteRegiao.Dente and anything else becomes TipoDenteRegiao.Regiao. The reverse path checks for TipoDenteRegiao.Dente and, if it matches, parses DenteRegiao back with Util.ParseEnum<dm_dente>. Both places use the old member names. Since the members now go by the code-style names (CodDente, CodRegiao), these references have to follow the rename. I keep the logic as it is: only the names change. The type check and the two-way mapping stay the same.

One thing needs care. The comment says the value is stored in its exchange text form via Util.ReplaceItem. If that form comes from the member name, the stored text probably changes too, so I need to check that ReplaceItem and the reverse parse still agree. Any other use of the old names in files I'm not touching here also still needs a look. A round-trip test should cover both a dm_dente item and a region item, and check that each comes back as the same kind with the same value.